The system's database layer now talks to MariaDB, and this database-administration data access code still assumes SQL Server client types. It expects SQL Server readers back from the shared command helper and casts the active connection to a SQL Server connection. After a detach or drop it clears the SQL Server connection pools, and it tests credentials by opening a SQL Server connection. Against the MariaDB-backed connection layer these steps fail or do nothing. The administrative operations need to run on the new provider: options lookup, backups, restores, user listing, fragmentation checks, version and permission checks.

Almost every method here calls SqlAccess.ExecuteReader and assigns the result to a SqlDataReader. SqlAccess is now declared to return DbDataReader. It hands back the provider's reader directly when there are no output parameters. When there are output parameters, it returns a reader over an in-memory DataSet, because the output values only arrive after the last row. Neither of those is a SqlDataReader, so the assignments no longer compile. A cast would fail at run time. The shared transaction context also now exposes Connection as DbConnection and Transaction as DbTransaction, backed by MySqlConnector.

The fix for the readers is to declare every one of them as DbDataReader. That is the type SqlAccess returns, and it is the type the other data access classes are moving to in their DelegateToBuilders and conversion helpers. The members these methods use all exist on DbDataReader, so the bodies stay as they are: Read, HasRows, NextResult for the second result set of the help-db call, and the typed getters. I am not changing the parameter arrays. SqlAccess still takes SqlParameter[] and maps @Foo to p_Foo itself, so the (SqlParameter[])null casts and the SqlParameterCache lookups stay.

The ServerVersion checks currently cast Transaction.ActiveTransactionContext.Connection to SqlConnection. With a MySqlConnection behind it, that cast throws InvalidCastException. ServerVersion is defined on DbConnection, so casting to the base class is enough; I do not need to bind to MySqlConnection there. The string that ServerVersion returns from MariaDB probably has a suffix after the numeric part. Whether new Version(...) parses it, and whether the version.Major <= 8 comparison still means anything, both need a separate look. I am not trying to settle either in this change.

The detach and drop paths call SqlConnection.ClearAllPools so that no pooled connection keeps pointing at a database that no longer exists. That call only clears SqlClient pools, which nothing uses now, so it quietly does nothing. These paths need MySqlConnector.MySqlConnection.ClearAllPools instead. I am writing the type name fully qualified rather than adding a using. System.Data.SqlClient is still imported for SqlParameter. Likewise, the credential check builds a connection string via GetDatabaseConnectionString and opens a SqlConnection with it. That needs to be a MySqlConnection so the check actually exercises the MariaDB server and the string format the configuration now produces.

Much of the SQL text in this file is T-SQL-specific. Examples are RESTORE FILELISTONLY, dbo.sysusers, DBCC SHRINKDATABASE, DBCC CHECKPRIMARYFILE, DATABASEPROPERTYEX and the temp-table drive listing. Connecting to a database named "master" is also SQL Server usage. This change only makes the types line up with the new access layer. Those statements, and the stored procedures they stand in for, still need to be ported separately, and I do not want to mix that in here. I also need to check the callers of the helpers that take or return readers. Any of them still typed as SqlDataReader have to move to DbDataReader in the same pass, or the build breaks.

Tests should pin down a few things. A procedure call with an output parameter must return a readable DbDataReader whose rows match, and the output value must be copied back into the SqlParameter. The server-version lookup must run inside a Transaction without a cast failure. After detaching or dropping a database, opening a fresh connection must not reuse a stale pooled one. The credential test must fail cleanly for wrong credentials and succeed for valid ones against MariaDB.